The boss tests are exploration scaffolding, not tests. They teleport the hero next to a boss, loop for thousands of frames, poke the boss with damage, and print states to the test output. They assert nothing, so they cannot fail when a boss fight breaks. Only level3, level7 and the final boss are touched.

I want real checks for each story boss fight: each boss wakes when the hero walks into its intro, its health-mark stage changes, and after its death the beacon leads on (to the next level, or to the credits). They must pass or fail without anyone reading the logs.

Today `BossTests` holds `ExploreFinal` and the `Explore` theory over level3 and level7. They place the hero with `HeroAt(x)` straight at or past the intro point (6200, or 6700 for level3). Then they run 30-frame chunks in fixed loops of 160 or 120, refreshing temporary invincibility each pass. At arbitrary iterations they hit the boss, and they dump boss state, hero health, movie flag and beacon state through `ITestOutputHelper`. `Explore` also clears `Enemy.invincible` and uses reflection to read `objToAttack` and `hasSight`. None of this is checked. It served as a way to learn how the fights behave, and now it has to become assertions.

The first problem is the teleport. Dropping the hero at 6200 skips the trigger that a player actually crosses. So I want a helper that starts the level and places the hero at 5900, left of the intro. After settling it walks him right while holding jump, then walks on. The jump is needed because the hamster's arena has a wall. That exercises the real wake-up path, and I can assert `MidGame.BossCurrent` becomes the boss. I'll also replace the fixed frame loops with a `FramesUntil(count, condition)` helper that stops early and reports whether the condition held. A slow boss then gives a failing assertion instead of a log to read, and the limits can be generous without costing time when things work.

The health marks turn on named `BossVolume`s. I'll look one up by name with `GameObj.RecursiveCall` over `actionLevel.GameObjList` and assert `isActive()` before and after a hit that crosses the mark. That pins thresholds without relying on timing. The exact fractions matter, so the gorilla, hamster and final boss tests hit just short of a mark, then past it. For the gorilla that is 20% (not yet active), then a further 10% (Stage1Vol on, Stage2Vol still off), then a further 25%. The hamster is trickier. If it is hit while the wheel bounces high, its barf aims at the hero instead of the tube. So after the first hit I wait until its Y drops below 200 before the next hit. Then I wait for ENTERING_TUBE and IN_TUBE.

For the beacon, one test should use real input rather than `DamageHit`. I'll drive `currentGamePadStates[0]` with the shoot button and a right-stick aim. Then the biomech dies, the beacon flies out, and shooting it sets `nextLevelStr` to "level4". Shots still in flight may bring the beacon down before it settles, so the wait accepts either IDLE or DIE. For the final boss I'll hit the general to death and check that the final boss is still in TRIGGER_WAIT. Then I wait until the final boss becomes the current boss and leaves SAFE_WAIT. A 5% hit must not knock it back, while a further 6% does and turns on Stage1Vol. The beacon, shot down, sets `rollCredits`, raises `BeatGameCount` by one and turns on CreditsFightTrigger. Thalas gets a check that it reaches SHOOT and that live grenades appear. SheMech gets TAUNT_INTRO and its two 30% marks.

Shared state is the main hazard. A test can end mid-movie, with a boss registered and a button held. `Dispose` must reset the gamepad state, `MidGame.MoviePlaying` and `MidGame.BossCurrent`, as a return to the title would, before handing off to `LevelTests.Dispose`. `MenuBase.menuPlayerIndex = 0` moves into the constructor, because the movies' talk prompts read that player's buttons. The audio loading and `debugSoundOn` stay, since the bosses hold their looping cues.

The output helper, the reflection probes and the `Enemy.invincible` toggle go away with the exploration code. The added `using` lines let `FinalBoss`, `Thalas` and the other boss types be named directly. A class summary should note that these tests need a display.